Looking up an org table entry by id, and finding the smallest customer id, both fail or give wrong values. The code checks that the query returned rows but never moves onto the first row before reading a column. Both lookups should read the returned value reliably.

In the org lookup loop, the query "Select * from org.. where id=" goes through evtanexDB.ExecuteReader. It then tests sqlRead.HasRows() and calls evtanexDB.GetColumnVal for "ID". The min-id lookup does the same with rdr.HasRows and "MinID". HasRows only says whether the result set has rows. It does not move the reader, which still sits before the first record. Reading a column there throws on a data reader, and that exception probably either sends us to the error path or makes GetColumnVal fall back to its default. So the value we get back is probably the default, not the real one.

Calling Read() both moves to the first row and reports whether one exists, so it replaces HasRows as the condition. No separate call is needed. Edge cases stay the same. An empty org result still sets the column to DBNull.Value. For MIN on an empty tbl_customer, a row does come back with a NULL value, so m probably takes the default of 0 through GetColumnVal. That still needs a check. I should also search other ExecuteReader call sites for the same HasRows pattern. A test should pin down that an existing org id fills the column and that the minimum customer id comes back correctly.